The Donate dialog still reaches into the main form through old accessors, TS() for the status strip and A_AideSommaire() for help. The other dialogs now use the main form's shared status bar and help surface. Donate should do the same, so it keeps working as the main form consolidates these members and stays consistent with the other dialogs.

Today F_Donate calls BddMod.TSEnter when it opens, with the CstBtnDonate message. When the form finishes loading it calls BddMod.TSReset. Both calls pass SharedContext.MainForm.TS() as the strip. It also copies the help file location from SharedContext.MainForm.A_AideSommaire().HelpNamespace. The other dialogs are moving to one convention. MonthScheduleForm, F_Prt and the column dialog each used their own name for the strip (TS_Form, Tool_Main, TS_Main) and for help (HelpProvider, GetHelp). They now pass the main form's StatusBar and read HelpSupport.HelpNamespace. Donate is left on the old names, and it probably breaks or drifts once those members go away.

The fix is to point Donate at the same two members, not to keep a local wrapper or alias for the old names. Everything else stays as is: the True flag, the message key, the try/catch and the order of setting MinimumSize before the help path. I still need to check that TS() and A_AideSommaire() have no other callers before they are dropped. A useful check is that the status bar is disabled on open and enabled again after load, and that the help namespace matches the main form's.